When I pick owners for the mirrored copies in the symmetry dialog and then place units of another tribe in the source part before the layer runs, that new tribe's copies can get an owner that is already in use. It may be a tribe I assigned in the dialog or one that already exists in the source. Two different source tribes then end up under the same owner in a copy. A tribe added late should get an owner that nothing else uses. If all eight tribes are taken, it should keep its own tribe. My dialog choices must stay untouched.

Today SymmetryOwners166 starts from DefaultSymmetryOwners166(plan) for each copy and lays the dialog's chosen map over it. The defaults are computed from the source units when the layer runs, and they know nothing about what the dialog handed out. A source tribe that has no row in the dialog therefore keeps its default owner. That default can equal a value the user picked for another source tribe, or a tribe that already exists in the source. The merge never checks for this, so two source tribes can collapse onto one owner in a copy.

When the dialog supplied nothing, I keep returning the defaults unchanged. When it did, I start each copy from the chosen map and fill in only the source tribes it lacks. The source tribes come from SymmetrySourceTribes166. One taken set is seeded with every source tribe and every chosen value across all copies. Each missing tribe gets the lowest tribe from 0 to 7 that is not yet taken, and that tribe is then added to the set. Because the set is shared across copies, the same free tribe is never handed out twice, which matches how the defaults already share their taken set. When nothing is free, the FirstOrDefault fallback maps the tribe to itself. I don't reuse the defaults for the gaps, because their taken set lacks the chosen values, and that is exactly the collision. Copies past chosen.Count now get an empty map and are filled the same way, instead of getting the defaults. The comment at the call site in the objects branch needs rewording to match.

A test should choose tribe 1 → 2 for a copy, then add a source unit of another tribe. The new tribe must get neither 2 nor any source tribe, and the chosen entry must survive unchanged. A second test should take all eight tribes and expect the identity mapping.